Several local variables in MissionInstance have placeholder names that say nothing about their role: team1/team2, f/f2, character1/character2, sequence2 and num. The worst is in the turn-advance method, where character1 is used across a long stretch to mean the character about to act. Readers have to trace the assignments to see what each one holds. Please give these locals names that describe their role, so the turn logic, the timeout log and the targeting filters can be read without that tracing. Behaviour must not change, including the keys and values written to the timeout log.

This is a readability pass, and the main target is the turn-advance method. It declares Character character1 = null. On the special-action path it assigns action.activator. On the initiative path it assigns allCharacters[0] after sorting with sortForAttackOrder. The same variable then becomes _currentlyActiveCharacter, picks the opposing team for taunt checks, receives the taunted floaty text and decides whether the AI takes the turn. In every use it means the character whose turn comes next, so I'll call it nextCharacter. Later in the method, character2 holds the active character just before deactivateCurrentCharacter(false), and its Stun and Sleep checks decide whether an idle animation is queued. I'll call it deactivatedCharacter, because the Stun and Sleep checks apply to that character after it has been deactivated.

The other locals are smaller cases. sequence2 is the animation sequence made for the activator of a special action, so activatorSequence fits. num is the running counter passed to setStatBaseValue for AttackOrder, so it becomes nextAttackOrder. It still starts at 0 and still counts up only for live characters. The continue condition above the counter doesn't change, so dead characters keep their old order value, as the nearby comment says. In throwTimeout, team1 and team2 collect xmlName strings for the Player and Opponent teams, so I'll use heroNames and enemyNames. The log keys "heroes" and "enemies" stay exactly as they are. Only the variable names passed in change.

The targeting filters come up twice. Once is in the method built around _currentlyActiveCharacter. The other is in a loop that uses c and ab. Both make a TargettingFilter_RemoveStealthedEnemies named f and a TargettingFilter_EnemiesTaunting named f2. I'll name them stealthFilter and tauntFilter in both places so the two match. I'm leaving the arguments alone. The first site passes _currentlyActiveCharacter and c, and the second passes c and null. Those differences may be deliberate, and this change shouldn't touch them.

I considered a larger refactor. I could pull the special-action switch or the target filtering into helpers, since the same two-filter pattern appears twice. I'm keeping to renames. Moving code around the early returns in the special-action branch, or around QueueAnimationGroup calls, could change ordering. A pure rename can't do that, and it's easy to review.

Scope is the main risk. Each new name must not shadow or clash with another local in the same method. I need to check that nextCharacter, deactivatedCharacter, stealthFilter and tauntFilter aren't already used elsewhere in those methods, and the compiler will catch any that are. Every use of character1 must be changed. That includes the spots far below the first assignment: the enemyTeamType lookup, the floaty text, the teamType and characterType checks, and the loop over effects. Any use I miss will fail to compile, so the compiler covers this. These are all locals, so no other file depends on the names.

Nothing new needs a test, because behaviour is meant to stay the same. The existing combat tests should pass without edits. If I add a check, it should cover the parts most prone to mistakes. Special actions should still go first and be dropped for dead activators, except DelayedResurrection. AttackOrder should still run from 0 over live characters in sort order. The timeout log should still write the same heroes and enemies strings.